Each host test class currently resets player health and position in its own way, and some don't reset them at all. A test can therefore inherit a wounded or displaced player from an earlier test. Every host test should start with all players at full health, standing on their starting spots and facing ahead (+z), so tests don't leak state into each other.

Right now the shared HostTest setup leaves, re-lands the moon and steps the engine loop, but it does nothing to player health or placement. EffectItemTests sets living players to 100 and teleports each one to elevatorTransform.TransformPoint(i * 5, 0, 0). SoundItemTests saves position, rotation and health and restores them in Dispose. TarotTests and FoodTests save and restore only Local's position, and FoodTests also sets Local's health back to 100. The coverage is patchy, so state carries across classes. I'll move the EffectItemTests loop into the HostTest setup. It goes after Land and before the Step, so every test gets the same baseline. That is simpler than restoring per class, and a fixed start is better than restoring whatever the previous test left.

Since dead players are revived just before this, I can set health to 100 unconditionally. The isPlayerDead guard isn't needed. The per-class save/restore code then goes away. TeleportPlayer with the rotation flag should handle facing. A check in a fresh test that players sit at the expected points with health 100 would pin this down.